When a workshop quotation is turned into an invoice, the document type written to the process-document row comes from a separate constant. The other workshop queries read document types from the workshop transaction enum. The saved invoice should carry the invoice-job value those queries expect, so the records stay consistent.

At the moment the row builder fills column 14 with (int)Constants.ProcessDocType.Invoice and ignores z.DocType, so a quotation is always stored as an invoice. Elsewhere in the workshop services, the checks on tblWSProcessDoc for open process jobs and quotations are moving off EnumDocType and onto Palladium.Common.Enums.WSTransactionType. If the writer keeps using a different enum, the numbers written and the numbers queried can drift apart. I haven't confirmed that ProcessDocType.Invoice and WSTransactionType.InvoiceJob have the same integer value, so that still needs checking.

I'll keep the rule that the converted row is forced to be an invoice, and change only the source of the value to WSTransactionType.InvoiceJob. The comment needs to say that as well. I won't switch to z.DocType, because that would store the quotation type and break the conversion. Existing rows already written with the old constant may need a look if the two values differ. A test should convert a quotation and assert that DocType equals (int)WSTransactionType.InvoiceJob.